This operation wrapper's own equals and hashCode, which compare and hash only the wrapped operation, are probably ignored by code that calls them through the shared base type, which falls back to the inherited versions. Equal wrappers should match wherever they are compared or hashed.

Right now hashCode and equals in this wrapper are declared public virtual. That starts a new virtual slot instead of overriding the inherited members. The base type presumably already declares virtual equals(object) and hashCode() with these signatures, so these declarations hide them. Any caller holding the object as the base type, such as hash-based collections, gets the inherited behaviour, probably reference identity. The custom logic then never runs: equality by wrapped operation only, and a hash of 31 * 1 + hash of the wrapped operation, which is 31 for a null operation.

I will mark both methods override and leave the bodies alone. Marking them new would only silence the compiler and keep the hiding. The same fix applies across many sibling classes, including ones declared plain public rather than virtual, and any remaining ones still need a look. A test should call equals and hashCode through a base-typed reference on two wrappers of the same operation and expect them to be equal with matching hashes.